The weight-lifting test covers the balanced lift only by its score. Nothing checks what the power bar looks like once the mashing has filled it. A regression in the power phase could go unnoticed as long as the lift still scores 50. The test should pin the power bar's displayed state at the moment the lift starts.

The shared Lift script taps PlayButton, confirms the preset weight, waits 4.2 for the countdown, alternates PowerButton and PowerButton2 twelve times with short waits, and then taps LiftButton. ABalancedLiftScoresItsWeight then asserts only prefs: the round score, the last weight lifted, the best, and that an alien round score exists. The power phase matters to the lift, yet its visible result is never inspected. I want a snapshot of PowerBar taken between the last mash and the lift tap. The script already supports a "show" command that writes an object's state to Output, so I add "show PowerBar" to Lift just before "tap LiftButton". That keeps it in the one shared script rather than in a separate test that repeats the whole sequence.

In the balanced-lift test I assert that Output contains "show PowerBar: inactive at (-6.0, 2.0". I match only that prefix so small layout details after it do not make the test brittle. The bar probably reads as inactive because the power phase ends once it is full. Any other test that uses Lift now also emits this line, which is harmless. I should still check that nothing else asserts on the exact Output.